Filling a surface's 2D stiffness still uses the old `TrSurfX` type for surface subsoil. Subsoil should come from the model's own `VelkaData.SurfaceSubsoil` data instead. The goal is one source for subsoil data during surface filling. Surfaces built for line connections and for the helper macro carry no subsoil and must behave exactly as before.

Two places build a single `Elements_2D.Stiffness` and pass it to `FillSurface` with `(TrSurfX) null` as the subsoil argument. One is the helper macro near the top and the other is the line-connection loop, which uses stiffness type 5. The cast is there only to pick the right parameter type for a null. Once `FillSurface` takes `VelkaData.SurfaceSubsoil` in that slot, `(TrSurfX) null` probably no longer compiles, or it might bind to the wrong overload. These callers must cast to `VelkaData.SurfaceSubsoil` instead. I keep the null rather than building an empty subsoil object, because neither surface has subsoil. A non-null default could add spring stiffness that was never there. The other arguments stay as they are: no thickness, no alignment, `surface_geometry_type.General`, and `filePXDS`.

Other callers of `FillSurface` still need a look, because any that pass a real `TrSurfX` must switch to the new data. A test should confirm that a model with line connections gives the same stiffness output as before. It should also confirm that a surface with subsoil still gets its subsoil through the new type.